ItemIconOpacity.Update, like several other HUD and enemy scripts, routes each item value through a throwaway local that is zeroed and then reassigned before use. This noise makes the per-kind logic harder to read. Simplify it so each case reads plainly, with behaviour unchanged.

Right now Update declares a float num, sets it to 0, and in each of cases 0 to 3 copies GameState.ItemMadness, ItemArmor, ItemMechanic or ItemSpeed into num before calling ChangeOpacity(num). The local carries nothing between cases and the initial zero is always overwritten before it is read, so it is pure ceremony. I will pass the GameState value straight to ChangeOpacity in each case. The same cleanup goes into ItemCounterText, whose cases 0 to 3 call ChangeText, and into the similar spots in HudController and EnemyMover, so the scripts stay consistent.

One thing to check: num is a float, so ChangeOpacity probably takes a float. If any of the item fields has another numeric type, the implicit conversion now happens at the call instead of at the assignment. I expect the result to be the same. Kinds not covered by cases 0 to 3 should behave as before. A quick test should set each kind and confirm the icon opacity follows the matching item value exactly as it did.